Our UI test helpers are split awkwardly. Tests use one helper class for low-level form work like typing, choosing, running and pumping messages. They use a second, business-level helper for clicking buttons, reading fields and text, and reacting to dialogs that pop up. A test author can't tell which class a basic interaction lives in, so the tests read inconsistently. I want generic form interaction to sit in one place, and the business helper to keep only domain steps such as opening menus, querying rows and picking records. The tests should behave exactly as before.

Right now the coagent tests, and the port, vehicle, role and tax-invoice tests alongside them, reach into two static helpers for the same sort of work. `Ui` provides `Type`, `Choose`, `Run`, `Pump`, `Clear`, `Errors` and `Messages`. `Steps` provides `Click`, `Field<T>`, `Text` and `When<T>`, which registers a callback to run against a form of type T when it opens. It also provides things that really are domain steps: `Open` by menu path, `Rows` for SQL lookups, `Pick` for selecting a list row by key, `Tick`, `NewJob` and `AccountList`. So a single handler body bounces between `Ui.Type` and `Steps.Click` for what is conceptually one layer.

The cause is that the widget primitives sit in `Steps` rather than in `Ui`, the home for form plumbing. Clicking a named button, fetching a private control by name and reading its text do not depend on any DormeVan business knowledge. They belong with `Type` and `Choose`. The dialog hook is the same kind of thing: it is about intercepting a form as it appears, which fits beside `Run` and `Pump`.

I'll move `Click`, `Field<T>` and `Text` into `Ui` under their existing names. I'll move `When<T>` in as `Handle<T>`, because "when" reads like a condition, while the delegate really is a handler for a form that is about to show. `Pick` and `Tick` stay in `Steps` for now. They look up rows by business key, for example `CoagentID`, `RoleID` and `PortID`, so they are closer to domain steps than to raw widget access. `Tick` simply takes its grid from `Ui.Field` now. I considered leaving forwarding stubs in `Steps`. Deleting the old members is better, because the compiler then points out every remaining call site, and the tests are the only consumers as far as I know. That still needs a quick project-wide check.

The behaviour has to be identical, so ordering matters. Handlers are registered before `Ui.Run` triggers `UBNew` or `UBModify`. In the duplicate-short-name case, two handlers are queued, one for `frmCoagentCheck` and one for `frmCoagentMng`. Whatever matching and queuing semantics `When` had must carry over unchanged into `Handle`. I need to check whether the registration state lives in a static field that `Ui.Clear` should reset, or whether it already did. Clicking a non-button control, as with `UTEFSID` in the existing-short-name test, must still work, because that test relies on the click moving focus to trigger validation. `Field<T>` must still find controls nested inside containers, such as `ULBNavigator` and the grids.

Every test file that used these four members has to switch over. That includes the coagent file, the basic-data file covering vehicles, ports and codes, the role file with its `Select` helper, and the tax-invoice file. There are probably others in the same folder. The generic coagent helper, parameterised on T with `shortName`, `menu` and `english`, needs the same treatment, since it is shared across several partner types.

No assertion changes, and that is the check. The missing-name and check-before-save messages must still appear in `Ui.Messages`. `saveBeforeCheck` must still be false. The `M` mode and the id must still be picked up from an existing coagent. `RoleDef` counts must still be 2 and then 1, and the tax-invoice save-without-number path must still behave the same. If the whole suite passes with `Ui.Errors` empty after the move, the refactor is faithful. A failure would most likely mean handler ordering or lifetime changed during the move.